The translator for full-resolution waves still tags its values with a full-resolution key, not a precision. Code that reads these waves, such as region-of-interest values and wave sample handling, needs to know how many significant digits they have so numbers display correctly.

Right now `CreateValueOfWave` builds a `ValueOfWave` from the wave data, `KeyId.FullResolution` and the unit. The comment explains that these waveforms skip median aggregation, so the key only marked that the wave was unaggregated. The new code reading waves takes `SignificantDigits` from a `ValueOfWave` along with its data and unit. That means the second constructor argument has to carry a precision, not a key. I will pass `SignificantDigits.Five`. Five digits fits raw samples better than a coarser setting, and a fixed value keeps this override as simple as it is now.

The wave data and unit still go in unchanged, and no aggregation is added. I will also correct the summary so it says the values carry the full-resolution wave, not a key. Other overrides of `MeasurementWaveResultTranslatorBase`, and any other callers that still pass a `KeyId`, probably need the same update and should be checked. A test should confirm that a translated full wave keeps its exact samples and unit and reports five significant digits.